In the console tool, the event sink for a call exposes its call as a public field that anyone can overwrite after construction. Program's table of BLF updates is likewise a public static dictionary that the sink writes into directly. Either piece of state can be changed from anywhere, so it is hard to tell who owns it. I want each sink's call fixed when the sink is created, the BLF table owned by Program alone, and private field names following the project's underscore-Pascal style. Behaviour must stay the same: state and DTMF printing, BLF printing and pickup.

Today `Sink` has a public `Call` field. `AddCall` fills it in through an object initializer after `new Sink("call " + number)`. `HandleStateChange` then reads `Call.ApeCall` to find the SIP leg. When that leg differs from `_dtmfLeg`, it hooks `DTMFReceived` once and prints "dtmf received". Because the field is public and writable, the call a sink watches could be swapped or cleared at any time. Nothing ties it to the sink's life. In the same way, `HandleBlfUpdate` writes straight into `Program.Blfs`, and the `pickup` command reads that table.

I'll take the call as a constructor argument and store it in a private readonly `_Call`. I'll default it to null so sinks created with only a tag keep working. The existing null check on the call already covers that case: such a sink prints state changes and never hooks DTMF. `AddCall` changes to `new Sink("call " + number, call as PeteCall)`. The cast can still yield null for a call of another type, and the null check handles that too. For the BLF table, making it private `_Blfs` means the sink can no longer index it. So Program needs a small static `UpdateBlf` that the sink calls, and `pickup` reads `_Blfs` itself. `_Calls` is used under a lock, but the BLF table is not. Whether `UpdateBlf` should lock depends on the thread BLF events arrive on, and that still needs a look. While I'm here, I'll rename `_tag`, `_dtmfLeg`, `_settings` and `_calls` to the `_Pascal` form.

Tests should pin down four things. A sink built with a call hooks DTMF once per distinct leg. A sink built without a call still prints state changes. `pickup` finds a BLF after an update. `pickup` on an unseen URL still fails with "no BLF update seen for".